Our helper class carries redundant casts that the IDE and compiler flag as noise. This happens where a Unix timestamp becomes a DateTime, and in the GetActive checks for GameObject and Behaviour. Clean them up so the warnings go away and the code reads plainly, without changing behaviour.

Print_DateTime(int) casts the result of UnixTimeStampToDateTime to DateTime and stores it in a local only to pass it straight on. That return is probably already a DateTime, so the cast and temporary add nothing and the call can forward directly. I should still confirm the return type so overload resolution keeps picking the DateTime overload and not the string one. In both GetActive methods, the explicit (bool) on the GameObject or Behaviour is also redundant. Inside the && expression Unity's implicit bool conversion on UnityEngine.Object already applies, and that conversion includes the destroyed-object check.

Dropping the casts keeps the same semantics, and short-circuiting still protects the member access after a null or destroyed object. The same kind of cleanup runs across the other files in this pass: needless casts, explicit delegate construction, unused locals. A test should pin down that GetActive returns false for a null and a destroyed object, and that Print_DateTime(int) gives the same string as before.